The main periodic-table window has no place to adjust how the element tiles are displayed, and nothing explains what a tile shows. A panel is wanted beside the table with checkboxes that turn parts of the tile display on and off, a sample element tile with captions naming each of its fields, and a button that leads to further settings, probably the background options. The controls should be grouped and should react as soon as they are used. This matters because readers currently cannot tell what the numbers on a tile mean or adapt the view.

The form's control properties follow one pattern. Each control has a backing field and an internal virtual property whose setter is marked `MethodImplOptions.Synchronized`. For controls that raise events, the setter builds the handler, detaches it from the old instance if there is one, stores the new value, and attaches the handler to the new instance if it is not null. The controls in this file stop at Label31 and the earlier checkboxes and buttons. The new panel needs Label32 to Label40, CheckBox3 to CheckBox6, Button3, two group boxes, and an extra `pierwiastek` instance called `przyklad`, which will be the sample tile.

The layout code being written for the form probably assigns all of these controls by property name and then sets their location, text and parent group. It will not compile until every property exists. So the first job here is to declare the properties. Labels, group boxes and the sample tile only display things, so each gets the one-line getter and setter form. The four checkboxes and Button3 need behaviour, so their setters wire `CheckedChanged` or `Click` to CheckBox3_CheckedChanged through CheckBox6_CheckedChanged and Button3_Click.

I could attach the handlers with `+=` inside InitializeComponent and use plain fields. The file already has a convention, though. Wiring inside the setter keeps the subscription tied to whichever instance the property holds, so replacing a control at runtime moves the handler along with it. Mixing two styles in one form would make the next maintainer look in two places for event hookups, so I'm copying the existing shape exactly.

There are a few details to check. The setter creates a new `EventHandler` each time. Unsubscribing still works because delegate equality compares the target and the method, not the reference. The null checks cover the first assignment, when there is nothing to detach, and clearing the property to null during teardown. `przyklad` is typed as `pierwiastek`, and for now it gets no event wiring. If clicking the sample tile should do anything, that would need a handler like the ones on the other tiles. I'm leaving it inert on purpose, because it is an example and not a real element.

Other things still need to be in place. The backing fields `_Label32` through `_Label40`, `_CheckBox3` through `_CheckBox6`, `_przyklad`, `_Button3`, `_GroupBox1` and `_GroupBox2` must be declared, and I still need to check where this form keeps its field declarations. The five handler methods must exist in the code-behind with `(object, EventArgs)` signatures. There the checkboxes will probably toggle fields on every tile and refresh them, and Button3 will probably show the background-settings window. The layout must add each checkbox to the right group box and place the sample tile and its caption labels next to it.

A test should check several things. Toggling each of CheckBox3 to CheckBox6 calls its handler exactly once per change. Assigning a fresh checkbox to a property means the old instance no longer calls the handler and the new one does. Setting a property to null does not throw. Clicking Button3 runs Button3_Click. The form should also construct without errors, which confirms that every name the layout uses has a matching property.